A button given its own active colour lights up almost black, because the custom colour is scaled down as if it were in 0–255 units. Custom colours should be used exactly as set. The angle-unit toggle should glow orange when active, and the tab group should know which object's material to change.

Right now the UI button's setup writes the default ActiveColor in 0–255 units, (13, 255, 115, 255), and then divides r, g, b and a by 255. That division sits outside the default branch, as its own comment says, so it also runs on an inspector-set ActiveColor. A normal Unity colour such as (1, 0.6, 0.2) ends up near zero. I'm moving the division inside the default branch so only the 0–255 default is scaled. I'm not asking people to enter custom colours in 0–255 units, because Color is 0–1 everywhere else. Any custom colour already entered in 0–255 units would now be far too bright, so those still need a look.

In the scene setup I turn off UseDefaultActiveColor on the BoutonAngles unit and give it orange (1, 0.6, 0.2). I also point the tab group's MaterialToChange at its background object, probably so the group knows which material to tint. The test should touch BoutonAngles/btn and assert that the Quad's _EmissionColor equals exactly that orange, which would fail if the colour were still divided by 255.